Each of the three GNRE transmission tables (the transmission, its guides and its return messages) has its own copy of the code that takes the next id, and each copy hard-codes a sequence name such as 'gnre_transmissao_id_seq'. If a sequence gets a different name, for example after the table is recreated or its id column is redefined, id generation breaks for that table. The copies are also easy to let drift apart. I want these tables to get the next id through one shared behaviour that follows whatever sequence backs each table's id column, with the same public call as today.

Today Gnre_Transmissao, Gnre_Transmissao_Guia and Gnre_Transmissao_Retorno each define their own GeraSequencia. Each one runs SELECT nextval on a literal sequence name built from the table name plus "_id_seq", reads the result through Linhas.Ler<Sequencia>, and wraps Valor in Convert.ToInt64. The three methods differ only in that literal. They depend on PostgreSQL's default naming for serial columns, and nothing checks that this naming still holds.

I'll make a small abstract base class deriving from BaseBLL and move GeraSequencia into it. It will ask PostgreSQL which sequence owns the column: nextval(pg_get_serial_sequence(@p0, 'id')). The table name comes from GetType().Name.ToLowerInvariant(). The three class names are exactly their table names once lowercased, so this works, and the name goes in as a parameter, not concatenated into the SQL. I prefer this to keeping three overrides or passing the sequence name in through a constructor argument. Either of those keeps a hand-written name that can drift. Deriving the name from the table means adding another sequenced GNRE table only takes inheriting from the base. I'm dropping the Convert.ToInt64 wrapper and returning Valor directly, which presumably means Sequencia.Valor is already a long. That needs a quick look before I rely on it.

There are edge cases. GetType() returns the runtime type, so a subclass of one of these classes would resolve to a table name that doesn't exist. I'm leaving the base abstract and only using it where the class name really is the table name. If the id column has no owned sequence, pg_get_serial_sequence returns NULL and nextval(NULL) yields NULL. Reading that into Valor will then fail, which is louder than a wrong id and acceptable. An unqualified table name resolves through the search_path, the same way the current literal sequence names already do.

Callers are unaffected: the public method keeps its name, its long return type and its parameterless signature on each class. That includes Gnre_Transmissao_Retorno's insert, which takes the next value when the id is 0. The using for System may still be needed elsewhere in the file, so I'll leave the imports alone unless the compiler says otherwise.

A test should call GeraSequencia on each of the three classes against a real database. It should check that consecutive calls return strictly increasing values. It should also check that the value matches what nextval gives on that table's own id sequence, so a table-name mismatch would show up as an error instead of passing silently. It is also worth confirming that a Retorno insert with id 0 still receives an id from the sequence.